The settings-reset routine is cluttered with pointless temporaries. Each foreach loop that backs up the program names, program paths and selected countries copies the loop variable into a local (name, path, country) before adding it. The loops that restore those lists after Reset() do the same. The torrc rewrite also stores Tor.DefaultTorrc in a throwaway variable before passing it on. This is part of a wider cleanup of dead and redundant locals in the project. The reset should be easier to read and behave exactly as before.

Right now the reset path copies three settings collections into ProgrNames, ProgrPaths and CountriesSelected: ProgramsNames, ProgramsPaths and SelectedCountriesList. It then calls Properties.Settings.Default.Reset(), pushes the saved items back, and sets ProgramsInList to ProgrNames.Count. Every one of the six loops first assigns the string loop variable to a fresh local and then adds that local. The aliasing does nothing. The strings are immutable and the local is used once. Finally, torrcmse holds Tor.DefaultTorrc only so it can be handed to Tor.WriteTorrc.

I'll pass item straight to Add in each loop and call Tor.WriteTorrc(Tor.DefaultTorrc) directly. I'm not turning the loops into AddRange or LINQ. The settings collections are probably StringCollection, which would need casts, and that would widen a purely cosmetic edit. The order of operations stays the same, and so does the comment about torrc overwriting bridge and proxy lines and relying on CRLF endings. The ProgramsInList assignment still sits between the paths and countries restores, so the name/path pairing invariant noted in LoadSettings holds as before.

There are no edge cases. Empty lists still produce no adds, and the torrc content is whatever Tor.DefaultTorrc returns either way. The same sweep touches other files: unused locals, unused debug strings in the TCP callbacks, an unused using, and redundant casts. None of those changes affect this routine. For testing, it is enough to check the following after a reset. The three lists come back with the same entries in the same order. ProgramsInList equals the restored name count. The torrc file equals Tor.DefaultTorrc.